The date-parsing and UI-attach code in PromotionData uses poor local variable names. "spilitedStr" is misspelled and says nothing about what it holds, and "tmp" in the attach loop hides that it is an already-attached UI being compared. Readers have to stop and decode these names before they can follow the logic. I'd like these locals renamed to clear, correctly spelled names. Behaviour must stay exactly the same: the same parsing, the same 8-hour offset, and the same reference comparison.

Right now the start and end strings are each split on commas into an array called spilitedStr. Six elements from it are converted with Convert.ToInt32 to build a DateTime, which is then shifted by AddHours(8). Further down, the attach routine calls ui.onAttch(_timer,_ratio) and then walks _ui with a loop variable named tmp. It returns early when the cast-to-object reference comparison finds ui already in the list. None of this logic is wrong. The names are just misleading or misspelled.

I'll rename both arrays to parts, since each one holds the comma-separated fields of a date string. The loop variable becomes attached, which says what each element is relative to ui. I considered pulling the duplicated start/end parsing into a shared helper, because the two blocks are near-identical. That is a structural change, though, and goes beyond a rename, so I'm keeping this to local identifiers only. Both blocks declare parts in separate else scopes, so reusing the same name is fine in C#. None of these are fields, so nothing outside the method needs to change.

There are no behavioural edge cases to handle. The indices 0 through 5, the Convert calls, the AddHours(8), and the (object) reference comparison all stay as they are. Any existing tests for parsing the start and end times and for attaching the same UI twice should pass unchanged. If no such tests exist, one asserting the parsed _startTime for a known string would guard the rename.